On the house picture upload page, a failure during processing is silently swallowed, so the user gets no feedback and the page just sits there. Failures should send the user to the tips page with an upload-failure message. Separately, uploaded filenames coming from clients that use forward slashes in the path keep the whole path instead of just the file name.

The handler wraps its work in a bare catch with an empty body, so any exception during the upload disappears and the user sees nothing. I want the catch to redirect to Tips.aspx with a failure flag, ahpicfai. There is a trap, though. The success path already calls Response.Redirect inside the same try, and Response.Redirect aborts the thread with a ThreadAbortException. A plain catch would grab that, and every successful redirect to LouPanHomeUrl would become a failure redirect. So I catch ThreadAbortException first and rethrow it, and only then fall through to the general catch. I don't switch to Redirect(url, false), because that would mean reworking the control flow after the redirect.

The file name is taken after the last backslash. If the posted FileName uses forward slashes, the result is wrong. LastIndexOfAny over both '\' and '/' fixes the slash case, and a missing separator still gives the whole name because -1 + 1 is 0. A test should check that a successful upload still lands on the home URL. It should also check a forced failure goes to the tips page, and that both path styles yield just the file name.